The player-control tests cover camera tracking when an alien and its clone move apart. They do not cover the touch controls or what happens when the controlled alien dies. We want a test that builds a scene with an alien and a linked clone and walks the alien with the on-screen pad's right and stop actions. It then kills the alien and confirms the clone takes over player input and becomes the camera's target, so mobile play and clone handover don't quietly regress.

The existing tests start a fresh game, build the scene, add a floor with WeaponTests.Wall, drop aliens on it with WeaponTests.Standing, and run frames with Frames.RunUntil. None of them drive movement through the on-screen pad, and none check the handover when the leading alien dies. Those two paths are the ones a mobile player hits most, so I want them pinned in one scenario.

I'll build the pad by hand instead of loading a UI prefab: a "Controls" RectTransform with "Left" and "Right" children carrying EventTrigger, then VirtualPadHandler added on top. I'm assuming the handler looks up those child names when it initialises; that still needs a look. One Engine.Step lets it wire up before I call DoRight. The clone is set up as a follower: ReceivePlayerInput false, CloneNumber 0, registered through CloneAdd on the main alien.

The test should pin four things. DoRight moves the alien past x = 2 within 120 frames. StopMove brings the horizontal velocity from CollisionControl2D below 0.1 within 60 frames. After TakeDamage(1000) from a throwaway "Soldier" object, the clone's CloneNumber goes to -1 within 120 frames. Then the clone has ReceivePlayerInput set and is the camera's CameraTarget.TargetObject. I use bounded waits rather than fixed frame counts so small timing changes in movement or death handling don't cause flaky failures. No production code changes with this.